The call-state handling in the softphone-to-CRM service matches calls against bare numbers such as 10, 20 and 40. Only trailing comments say which TH_CallState or TH_ActionAid member each number stands for. If an enum value changes, or a comment is wrong, the switches quietly stop matching the right case, and a reader has to trust the comments to follow the state machine. The cases should be written in terms of the named enum members. Every state and action pair must behave exactly as it does today, with the same logging and the same AnswerCall and EndCall calls.

In the service, each poll switches on s4bcall.CallState. The code does this once when a call is first seen, and again in the main update. Inside the update it switches a second time on theAction.Perform. Every case label is a literal integer: 0, 5, 10, 20, 30, 40 and 50 for the call states, and pairs like 10/11 and 20/21 for the actions. A comment names the intended member. A block comment even says the inner cases use "numeric ActionType values" while the inline names are TH_ActionAid members. That confusion is the real problem. The meaning of each branch lives only in comments, and nothing ties the numbers to the enums.

My plan is to replace each literal with a cast of the enum member it stands for: (int)TH_CallState.ctsOnHook, (int)TH_ActionAid.aaRingback, and so on. A cast enum member is a compile-time constant, so it is a legal C# case label. CallState and Perform stay ints and are not retyped. I considered changing those fields to the enum types and switching on them directly. That would reach into the call and action types and every place that assigns them, which is far more than this fix needs. Once the labels carry the names, the comments that explain the numbers become redundant, and I drop them. The comments that describe behaviour stay, such as the ones on AnswerCall repeating on every connected poll and on EndCall for already hung-up calls.

The refactor only holds if each enum member really has the number its comment claims. I still need to open TH_CallState and TH_ActionAid and confirm, for example, that ctsOffering is 5, aaConnectin is 21 and aaDisconnect is 51. If any value differs, that branch would change behaviour silently. The compiler gives one check for free: if two members used in the same switch share a value, duplicate case labels fail to build.

The assignments inside the inner switches, like theAction.Perform = (int)ActionType.RING or ActionType.HANGUP, are not part of this task, and I leave them as they are. Perform is written with ActionType values and matched against TH_ActionAid values. That only works if the two enums agree numerically, for example if RING equals aaRing and HOLD equals aaHold. I should probably verify that while I am in the enum definitions, but aligning the two enums is a separate question.

A related spot in the polling loop divides DateTime.Now.Ticks by the magic 10000 to get milliseconds. Using TimeSpan.TicksPerMillisecond there fits the same cleanup, and its comment no longer needs to explain the unit conversion. The 10 ms slack and the non-short-circuit | on refresh stay unchanged.

For tests, I want a table of every CallState value crossed with every Perform value, for both the first-seen path and the update path. Each case should pin the resulting Perform and whether AnswerCall or EndCall is invoked. In the first-seen path, connected answers at once and terminated ends the call. In the update path, ringing after hold goes back to RING, leaving hold while connected sets RING, a ring-only call that terminates gets HANGUP without EndCall, and an answered or hung-up call that terminates gets EndCall. Terminated and terminating states should also still add the call id to endedCalls. Running that table before and after the edit should give identical results, which is the whole point of the change.